The main tutorial ties UI objects to guide steps by bare integers. The copy-battle screen uses 66, 67 and 68, and the big map uses 1 and 59. Nothing at the call site says what step 66 or 67 means. When the step table is reordered or someone adds a step, these numbers have to be found and checked by hand, and a wrong one quietly breaks the tutorial. I want every main-guide step reference in these screens to use a readable name for the step. Runtime behaviour should stay exactly as it is.

Right now CopyBattleMain registers the copy-level canvas for main-guide steps 66 and 68, and the first level item for step 67. OnDestroy removes all three. In Big_Map_Main, clicking button 1 completes main-guide step 1 and clicking button 36 completes step 59. Each of these numbers has to match a row in the guide data, and only the surrounding comments hint at what they mean.

I'll refer to these steps through named values on a step enumeration in GuideDataManager, cast to int at the call site, because SetGuideObject, RemoveGuideObject and the completion methods all take an int. The names describe what the player does: StoryCopyLevel and StoryCopyLevel2 for the canvas steps, ClickCopyLevel for the first item, ClickMapLevel1 and ClickMapLevel36 for the map. Another option is a set of private constants in each screen, but then one step could be defined in several places. A single enum next to GuideType gives one source of truth that all screens share. Changing the method signatures to take the enum directly would touch every caller, and that is more than I need here.

The main risk is the value mapping. StoryCopyLevel has to be 66, ClickCopyLevel 67, StoryCopyLevel2 68, ClickMapLevel1 1 and ClickMapLevel36 59. I should not rely on implicit enum ordering. Each member needs an explicit value, so that adding a member later cannot shift the others. The set and remove calls for a step must use the same member, or the guide object would stay registered after the screen closes.

A test should check that each enum member equals the old literal. It should also confirm that opening and closing the copy-battle screen registers and then removes guide objects for exactly the same steps as before. Other screens that still use raw step numbers probably need the same treatment, and I should look for them.